In the co-op message type, two instances that carry the same teams are treated as different whenever their teams lists are separate list objects. Equality and hashing should depend on the team entries themselves, not on list identity. That way, messages received over the network or rebuilt locally compare equal when their contents match, and they behave consistently as dictionary keys or in change detection.

Right now Equals compares `teams` with `object.Equals((object)teams, (object)other.teams)`, and a comment there says this is by list reference. GetHashCode casts `teams` to object before passing it to `NullableGetHashCode`. Every other field in these methods goes through the same object path. For scalar fields that is fine. For a list it means two messages with identical team contents are unequal, and their hash codes are probably unrelated too. A freshly deserialized copy with a non-null teams list therefore never equals the original.

I want element-wise semantics, and I'd rather not hand-roll a loop in this message. `Engine.Network.RxNetMessageBase` already provides `NullableGetHashCode`, so I'll call its `Equals(teams, other.teams)` for the comparison. I'll also drop the `(object)` cast in the hash call so that a list-typed overload is picked. I still need to check that RxNetMessageBase actually has list-typed overloads for both methods, since without the cast overload resolution depends on them. Those overloads should handle null lists and different lengths, and the hash must agree with the equality. Order presumably matters, because lists are compared positionally. The comment above the comparison changes to match. A test should build two messages with distinct but equal teams lists and assert equal results and equal hash codes. It should also check that a differing element or a null list on one side makes them unequal.